Retrying faulted tasks in the parallel task runner misbehaves. A task that keeps failing gets retried far more often than NumberOfTimesToRetryFaultedTasks allows, and the run can take very long or seem to hang. The parallelism cut per retry also drops faster than intended: the documented example is 8, then 4 on the first retry and 2 on the second. A task that always fails should get exactly one first attempt plus the configured retries. The parallelism steps should follow the documented sequence.

The retry loop in the runner runs while NumberOfTimesToRetryFaultedTasks minus totalTaskLength is above zero. On each pass it lowers MaxDegreeOfParallelism on the shared Configuration to Math.Max(1, floor(value / (totalTaskLength + 1.0))). Because it reads Configuration.MaxDegreeOfParallelism after earlier passes have already written to it, the divisions compound. The comment says 8 goes to 4 on the first retry and 2 on the second, but the code shrinks faster than that. I'll read the starting value into a local before the loop and divide that value on each pass, so the sequence matches the comment.

The bigger problem is the method that re-runs faulted tasks. It calls RunTasks(faultedTasks) with the same shared Configuration, and that Configuration still carries the full retry count. So every nested call starts its own retry loop, and an always-failing task multiplies its attempts with each level of nesting. The comment there even admits the retry count "also applies again inside this call". I could clone the configuration for the nested call. But the nested run is meant to pick up the reduced parallelism and the single InvalidOperationException retry from the shared object. So I'll set NumberOfTimesToRetryFaultedTasks to zero just for the nested call and restore it in a finally. That way it comes back even when the nested run throws because ThrowExceptionOnFaultedTask is set. While the nested call runs, another caller on the same runner would probably see zero for the retry count. The shared-configuration design already has that trade-off for parallelism.

A test should give a runner 2 retries with throwing turned off, and run one task that always fails next to one that succeeds. It should check that the run ends within a timeout, that the failing task runs exactly 3 times, and what MaxDegreeOfParallelism is at the end. It should also check that only the first result is faulted and that the original order is kept.